The horizontal scroll helper, HorizontalCenterOnObjectAtIndex, accepts a justification of LEFT, CENTER or RIGHT. Only centring is actually wanted. The left and right modes add options that callers shouldn't reach for and behaviour that nobody relies on. Narrow the helper so it only centres the child at the given index in the viewport, clamped to what the content allows. Callers that pass other justifications need updating.

Today HorizontalCenterOnObjectAtIndex works out the child's centre in content space. It then switches on ScrollRectJustification to choose viewLeft. LEFT puts the child's left edge at the viewport's left edge, RIGHT lines its right edge up with the viewport's right edge, and the default branch centres it. The result is divided by the scrollable width and clamped with Mathf.Clamp01, so overscroll at either end stays pinned. Since centring is the only mode we want, I'm dropping LEFT and RIGHT from the enum and computing viewLeft directly as childCenter minus half the viewport width. I'm updating the summary comment to describe centring only.

I'm keeping the justification parameter and leaving CENTER in the enum rather than deleting both. That avoids changing the method's signature for callers that already pass CENTER. Any caller that passes LEFT or RIGHT will no longer compile and probably needs switching to CENTER, so I need to search the project for those uses. Clamping and the out-of-range index guard are unchanged. A test should check that a middle child lands centred, and that the first and last children clamp to positions 0 and 1.